The client order editable grid in the car rental client no longer builds. The shared data contracts (ClientOffer, ClientOrderEditable) and the Enums now live under the elmeVio.BriraTro.Shared namespaces. The way views are opened as dialogs has also changed, so the calendar popup call no longer matches. The grid should compile again, and clicking a calendar cell should still open the calendar dialog with the clicked month's dates.

Right now the grid imports elmeVio.CarRental.Shared.DataContracts.ClientOffer, .ClientOrderEditable and .Enums. The shared assembly is now under elmeVio.BriraTro.Shared, as the other views already show with BriraTro.Shared.DataContracts and Enums, so those usings no longer resolve. I only repoint the three shared imports. elmeVio.CarRental.Views stays, because CalendarView is still in the CarRental client. Other views in the project open with ControllerUtils.Default.OpenView and pass values to each other through a Data dictionary, as EarNumbersSummaryView does with Data["earNumbers"].

The click handler collects a list of tuples (DateFrom, DateTo, status as an int, UndefinedDateTo) and calls OpenViewAsDialog<CalendarView> with a `parameters:` dictionary and `updating: false`. The dialog call probably now takes the dictionary as `data:` and has no `updating` argument any more. I should check that signature in ControllerUtils first. So I keep the same dictionary keys ("dates", "CalendarFrom", "CalendarTo", "Month") and send it as `data`. CalendarView probably reads those keys from Data, and it needs a look to confirm it does not still expect them anywhere else. A test should open the dialog from a cell click and check that the dates and the month from GetClickedMonth arrive unchanged.